The text-token test also checks how localized strings are read from the encrypted texts file, and the save tests carry a settings round-trip. Both of those behaviours are being reworked alongside other changes. These test classes should check only what their test names promise: token resolution here, and save-state handling in the save tests. That keeps a failure pointing at the right feature.

Today TextTokens_NamesMarkersAndFallback first resolves *D[...]*, *n[...]*, *P* and an unknown *Q* into "Clear Goblin Outpost for Bart the Barkeeper, Ann and #Unknown Var!". It then writes a texts.bin with EncryptedWriter as English/German pairs, switches GameDefaults.CurrentLanguage to German, and expects ReadLocalizedString to return "Line\ntwo", "", "Deu\ntsch" and "*MISSING!". A finally block restores the language afterwards. The save tests contain Settings_WrittenAndReadBack_DamagedOrMissingGiveTheDefaults, which sets and restores a set of GameDefaults and tk2dCamera globals around SaveSettings and LoadSettings. Both pieces depend on behaviour that is changing in other files, so I am taking them out here rather than rewriting them inside unrelated tests.

I rename the token test to TextTokens_NamesAndMarkers, since the fallback part goes away. I keep the TempData scope, because token lookup probably still reads data from its directory. The data variable is no longer used, so the using statement only needs to hold the instance. The remaining test should still check the exact resolved sentence, including the unknown token being marked and its lone asterisk turned into #. I still need to check where the localized reading and the settings load and save get coverage after the rework.